The partial class BaseSource no longer builds, because its parts disagree. This part still uses the old names for the server lists, the watchdog timers and their handlers, and several static members it relies on are declared nowhere. There is also a behaviour fault: when SetUserAgent is called, the shared HTTP client keeps sending the old User-Agent and tu-ew/tu-at headers. The class should compile again. A new user agent should reach every later request. The live bets and live scores sockets should both fail over to another server when they stop receiving messages.

This part of BaseSource holds the static constructor, the server shuffle and SetUserAgent. The static constructor hooks `_liveBetsTimer` and `_lineBetsTimer` to `LiveBetsTimerTickCallback` and `LineBetsTimerTickCallback`. It then reorders `_servers` and `_webSocketServers` through `ShuffleIps`. The sibling files name things differently. There the watchdogs are `am` for live bets and `ao` for live scores, each 60 seconds. So the timers and lists here probably no longer line up with what the rest of the class declares. Several members the other parts use also have no declaration anywhere: `UseAltCompressMethod`, `_userAgentLock`, `_updateNeeded` and `_networkTroubles`. The sources-refresh code, for example, checks `_updateNeeded` on API error code 600.

The plan is to bring this file in line with the others rather than rename everything back. I hook `am` to `LiveBetsWebSocket_Timer_Elapsed` and `ao` to `LiveScoresWebSocket_Timer_Elapsed`, and I still need to confirm both handlers exist. The line bets timer is dropped on purpose. The watchdog comment elsewhere covers only the live bets and live scores sockets, so wiring a line bets timer would leave live scores without failover. The lists become `_ips` and `_webSocketIps`, still replaced with a fresh shuffled list. Reachable servers still sort ahead of unreachable ones. The unused usings go, along with the `Timer` alias, because the timers are fully qualified where they are declared.

The missing statics go here. `UseAltCompressMethod` is the flag the static constructor already sets when `SdkInt > GingerbreadMr1`. `_userAgentLock` is the object SetUserAgent already locks on. `_updateNeeded` stays null until something subscribes, and the code-600 path checks for null before raising it. `_networkTroubles` starts as an empty delegate, so code that raises it needs no null check. I also add a private `Initialize` that creates `_me` for `GetInstance`. It deliberately does not go through `InitializeConfig`, because `configCihper` is not set at that point. The servers then come from CoreIPs and CoreWebsocketIPs. I still need to check that `GetInstance` actually calls it.

For the user-agent bug, SetUserAgent currently calls `UpdateMessagePlaceholders` inside the lock. That never touches the shared client's default headers, so the old User-Agent and tu-ew/tu-at values persist. I replace it with `ResetHttpClient`. It probably rebuilds the handler and client under its own lock, and the header setup reapplies User-Agent, tu-ew, tu-at and the user token. I need to confirm that. Calling it while holding `_userAgentLock` keeps the three strings and the rebuilt client consistent. I must also make sure `ResetHttpClient` does not take `_userAgentLock` itself or call back into SetUserAgent.

Tests should pin down a few things. `SetUserAgent("A", "1.2")` should yield UserAgent "A1.2", and the shared client should then send that value along with tu-ew "A" and tu-at "1.2". Separators are kept out of scope. Raising the unsubscribed `_networkTroubles` must not throw. After static construction, the websocket list should still hold reachable servers before unreachable ones.